The generated read paths in GameProtoSerializer carry a comment saying "serialize submessage" right before a submessage is read from the ProtoReader. That is misleading to anyone reading or debugging the deserialization code. The comments in these read loops should say what the code actually does, so the read paths are not mistaken for write paths.

In four repeated-field read loops, the code takes the field number from source.FieldNumber and enters a do loop. Each pass calls ProtoReader.StartSubItem(source), reads an element, and closes it with ProtoReader.EndSubItem. Some elements are read through Read((Value)null, source), and others start from a fresh object so entries never merge. Each of these blocks is labelled "// serialize submessage", but nothing here writes. The label was probably copied from the matching write paths. It is the only thing in these blocks that points the wrong way.

The fix is to change the wording to "deserialize submessage" in all four places and touch nothing else. Dropping the comment would also clear up the confusion, but the other read blocks carry short explanatory comments too, so a corrected one keeps the style consistent. Behaviour stays the same, so no test has to pin anything down. I still need to check the write paths for the reverse mismatch, and any other read loops in the file that were not in this batch.